AboutDialog keeps a copy of the application name that nothing reads back. Only the window title is ever used. The dialog should hold no state it does not need, and the title should still read "About <name>", translated through Localizator, whenever a caller sets ApplicationName.

Right now AboutDialog's ApplicationName setter does two things. It stores the value in a private _applicationName field, which starts out as an empty string. It also sets this.Text to the translated "AboutDialog.Text" string, with "About" as the fallback, followed by a space and the value. The getter only returns that field. Callers use the property to label the window, so the field and getter are probably dead weight. I still need to search the project to confirm that no code reads ApplicationName. This matches other cleanups going on at the same time: GroupNameDialog is losing an unused GroupName setter, and ActionWaitingWithTimeOutDialog is dropping a _device field that only the constructor uses.

I'll make the property setter-only and build the title straight from the value. I won't keep the field and only drop the getter, because then the field would still be written and never read. Nothing about the title changes: it is still set on each assignment in exactly the same format. If any reference to the getter turns up, compilation will fail, and that tells me where to look. A test should check that setting ApplicationName produces the localized "About" prefix, a space, and the name in Text.